The award code in League still uses two private helpers with meaningless names, kih and kii. Anyone reading the season-award logic has to open each one to learn what it does. They should get descriptive names, with behaviour left exactly as it is.

Inside League, kih records an award. It adds the current season and the award text to player.Awards, and also adds a PlayerHistory message with the same text. kii writes an HTML table of players under a title into a StringBuilder. Their doc comments already say what they do, but the call sites say nothing: a block of kih(StringTable.gvj(...), qbs.First()) lines is opaque. Neighbouring helpers are getting readable names in the same pass, such as the position lists in ActionSequenceFactory and Clamp. So I am renaming these to RecordAward and AppendPlayerTable.

This is a pure rename. Both methods are private, so only call sites inside League's partial class can break. Every kih and kii call in the other partial files must be updated, including the award-recording block and wherever the tables are built. Those remaining call sites still need a look. No test should see any change, because award text, history messages and table output stay identical. A successful build is the main check.